The second parameter of getScale in ScrollRectChildScale is called halfwidth, but the caller passes a quarter of the viewport width. The code needs a comment to explain that mismatch, and the doc comment describes the thresholds in terms of "halfwidth". That misleads anyone reading or calling the method. Rename the parameter so it says what it is: the distance the start and end thresholds are fractions of. Keep the scaling behaviour exactly as it is.

Right now the loop over scrollRect.content children calls getScale(offset.x, rectTransform.rect.width / 4). getScale names that second argument halfwidth. It divides the absolute distance by halfwidth to get a percentage, compares that with startScale and endScale, and interpolates between scaleFrom and scaleTo in between. The comment at the call site exists only to warn that the value is a quarter, not half, "despite the parameter name". The doc comment also talks about fractions of halfwidth. The name is wrong, not the math. Changing the call to pass width / 2 would change how every child scales, and that isn't wanted. So I'm renaming the parameter to referenceDistance and updating its three uses: the percentage division and the numerator and denominator of t. The doc comment gets the same wording change. Its worked example (referenceDistance 100, distance 75 gives t = 0.5 and scale 0.75) still holds for the default values. The call-site comment shrinks to just say the distance is a quarter of the viewport width.

Since this is a rename of a parameter, behaviour is unchanged. But other callers of getScale that use named arguments (halfwidth:) would break, so I still need to search the project for those. A test should pin the existing curve. It should check that a distance at or below startScale times the reference gives scaleFrom, that one at or past endScale gives scaleTo, and that the documented midpoint example gives 0.75.